In the claw connection of the brace editor (the gusset-plate CBB connection), the angle dropdown for the claw (LRBrace_Claw_Angle) offers rectangular and round HSS sections instead of angles. A user picking the claw angle therefore sees tubes and pipes and cannot choose an angle at all. The list should offer only angle sections from the catalogue, as the horizontal gusset's beam-to-gusset angle list already should, so users can pick the part the connection actually uses.

The factory for mArticleFactoryLRBrace_Claw_Angle is built with a filter that keeps a section when its Shape is SectionShapes.Rectangular or SectionShapes.Pipe. The comment above it even says only rectangular or round HSS sections are offered. That filter and comment probably came from an HSS brace list and were never adjusted, because the member is named for a claw angle. The neighbouring material, bolt and weld factories look right. The fix is a one-shot filter change: keep exactly SectionShapes.Angle, and correct the comment to match. I am not widening the list to include tees or anything else. A claw is an angle, and a looser filter would only bring back the same confusion.

A similar slip exists elsewhere, in a list that filters on SectionShapes.Channel where an angle is meant, so I fix that filter in the same pass. The other AISC connection view models still need a quick check for the same copy-paste pattern. A test should build a catalogue holding one angle (L4X4X3/8) and one tee (WT6X13), create each view model through the connection factory, find the relevant data zone, and assert that the angle list's article content contains only the angle's caption. That covers both the claw angle list and the horizontal gusset's right beam-to-gusset angle list in one theory.